In the done-work list, the state, drafter, opinion and process-record columns come up blank for every row, even when the instance has a state, a creator, and a comment from my last handling. Users can't tell what each item is waiting on or what they wrote. I want those columns to show the instance's current state, who drafted it, and my most recent comment on it, with the matching processing record available for the row. Separately, the modal dialogs this list opens (workflow search, processing, form view) should be released once closed rather than left to linger.

The grid columns chState, chDrafter, chOpinion and ChProcessID are bound through dotted paths: "Process.Name", "CreatePerson.Name", "Process.Instruction" and "Process.ID". A DataGridView column's DataPropertyName only resolves a direct property of the bound item, not a nested path, so these cells stay empty. The rows are WFInstance objects, and the nested objects those paths assume may not exist on it at all.

The fix is to bind each column to a flat property of WFInstance. For state and drafter I'll use StateCaption and Creator, which I believe the instance already carries; I should confirm that they hold the display text the list wants. There is nothing flat for the opinion or the process record, so the entity gains two non-persisted properties, Instruction and ProcessID, marked XmlIgnore like ProcessTime. The business layer's GetDoWorkflows has to fill them in. Today it groups the user's WFRecords per instance down to the maximum DealTime. I'll change it to keep the whole latest record, so the time, Comment and record ID all come from the same row. I'm choosing flat properties over a custom cell-formatting handler that walks nested paths because the data is already being computed per instance in the query, and flat binding keeps the designer simple. chOpinion still carries a date Format in its cell style. That format has no effect on a string value, so I'll leave it alone.

For disposal, each handler creates a form and calls ShowDialog. A form shown modally isn't disposed when it closes, so each one needs an explicit Dispose. In the workflow-search handler, the cancel path returns early, so it needs its own Dispose before that return, plus one after the selection is read on the OK path. I'm calling Dispose directly instead of wrapping the forms in using blocks, to stay consistent with the same fix in the sibling lists and editors. One edge case: if ShowDialog or GetSelectedDefinition throws, the form isn't disposed. I accept that for now.

The WFDoList test should pick the row for the running instance by its DataBoundItem ID. It should then assert that chState, chDrafter and chOpinion read "Check", "alice" and "请审批", which pins both the bindings and the fact that the latest record's comment is the one shown.